Some names in the TestCigarette code say the wrong thing. The head mesh transform is called "marker" in two places, though it is the head's mesh renderer and not a marker. The hand-local target the prop eases toward is called "tipOffset", though it is the final local position, not an offset to the tip. There is also a redundant null-forgiving operator on a second use of the prop when parenting the smoke emitter. Someone reading the mouth-positioning math is misled by these names. The names should say what each value holds, and runtime behaviour must stay exactly as it is.

Right now, when TestCigarette resolves the head, it looks up the "HeadMesh" child into a local named marker and takes its Renderer as headRenderer. Later, when it pushes the mouth origin forward past the head, it copies headRenderer.transform into another local also named marker. It then projects that transform's local bounds onto headForward. One comment even calls the box "the marker's axis-aligned box". Nothing here is a marker. It is the head mesh, and the name makes a reader hunt for some marker object that doesn't exist. I'm renaming both locals to headMesh, and the comment to match, so the lookup string, the variable and the comment all name the same thing.

In the easing step, tipOffset is hand.InverseTransformPoint(origin) plus endLocalRotation times up scaled by propTransform.localScale.y. That is the absolute hand-local position the prop lands at when eased reaches 1. It is the partner of endLocalRotation in the Slerp on the next line, not an offset. Calling it endLocalPosition makes the Lerp/Slerp pair read symmetrically: handPosition to endLocalPosition, and handRotation to endLocalRotation. I'm keeping the existing comment about the 0.705 scale, since it still describes the expression.

In the emitter setup, emitter.layer = prop!.layer already asserts prop non-null. The next line's prop!.transform repeats that. The compiler's flow analysis treats prop as non-null after the first dereference, so the second ! is noise. I'm dropping only the second one and leaving the first, because that is where the assertion is needed. cigaretteMesh! stays as it is, because it is a different variable.

I'm considering broader options, like pulling the bounds-projection math into a helper or renaming headRenderer, and deciding against them. The goal is clarity with zero behavioural risk. headRenderer is already accurate, and a helper would move code the reader is already following. The two headMesh locals live in separate methods, or at least separate scopes, so reusing the name causes no shadowing clash. I should still confirm that no other local called headMesh already exists in either scope. I should also search the file for any other reference to tipOffset or marker, in comments or log text, so no stale mention is left behind.

There is nothing new for a test to exercise, since every expression keeps its operands and order. The check is that the project builds without new nullable warnings. I'd also compare the prop's position and rotation during the mouth animation before and after the rename: same end pose, same log messages at the ends. The emitter should still parent to the prop at the lit tip, on the prop's layer.